The digital signature tabbed page has no markup behind it, so nothing creates its tabs, its controls or the `imageSignature` editor that the rest of the class uses. As a result the page cannot be built or shown, and users cannot sign a document with a typed name, a drawn signature or their stored image. The page needs three working tabs in a fixed order: the typed name, the drawing pad and the stored signature. The constructor hides some of these tabs by position, so the order matters. Each tab needs its localized title and working buttons.

At present `DigitalSignatureGetImageTabbedPage` is a partial `CustomTabbedPage` marked with `[XamlCompilation(XamlCompilationOptions.Compile)]`, but no XAML defines its contents. The rest of the class still calls `InitializeComponent`, uses an `imageSignature` field and has handlers such as `signButton_Clicked`, `cancelButon_Clicked`, `signImageButton_Clicked`, `imageSignature_ImageSaving`, `btnAddSignature_Clicked`, `useButton_Clicked`, `deleteButon_Clicked` and `TabbedPage_CurrentPageChanged`. Nothing supplies any of those pieces. The constructor removes tabs by index, so it depends on a fixed layout: index 0 is the typed name, 1 is the drawn signature and 2 is the stored image.

I could write the XAML file, but the sibling pages, DigitalDocumentList and VacationRequest, are being moved to the same model: no markup, the attribute dropped, and a hand-written `InitializeComponent` that builds the tree. I'll do the same here so the page is consistent with them. The attribute goes because there is nothing left to compile. `InitializeComponent` sets the title, subscribes to `CurrentPageChanged` and adds the three `ContentPage` children in exactly the order the constructor expects. That order is the key invariant: if it changes, the wrong tab gets removed.

Some details need care. The label binds to `digitalSignatureInfo.textSignature` and the stored image binds to `digitalSignatureInfo.imageSignature`. Both rely on a binding context being set elsewhere, which I should confirm. I'll add a small `newButton` helper that takes a localization key, a style key and a handler, so the six buttons aren't repetitive. It looks up `DefaultButton` and `SimpleButton` through the `Application.Current.Resources` indexer, so I need to check that both keys exist there, because a missing key probably throws rather than falling back. The editor gets a height request and fill-and-expand so it stays usable inside a stack layout. Titles and button text use `LocalizationExtension.getDisplayString` with the keys "Signature", "AddSignature", "StoredSignature", "Sign", "Cancel" and "Delete1".

A test should construct the page and check three things. First, there are three children, in order, with the expected titles. Second, the index-based removal in the constructor leaves the intended tab. Third, each button's `Clicked` reaches its handler and `imageSignature` is non-null with `ImageSaving` wired.